When the panel's test type is one that BlockHeight doesn't list, the page-fit check treats every block as zero height. Blocks then never move to the next page and spill off the bottom of the printed page. Unlisted types should get a real, conservative height so pagination still works.

The print loop decides whether the next test block fits by adding yMargin to BlockHeight(titleHeight, dataHeight, _testType). It uses the panel's _testType for every test. BlockHeight switches on the type, and the default case returns 0. So for any unlisted type the fit check always passes, and blocks are placed until the page overflows. Blocks are never split, so a correct height here is the only thing that triggers a page break.

I'll make the default return h1Height plus h2Height times 8. That is the largest height in the switch, so an unknown type breaks pages early rather than late. Wasted space at the bottom of a page is better than clipped output. Throwing on an unknown type would stop printing altogether, which seems worse. The loop comment describing the zero fallback needs rewording to match. A test should check that an unlisted type yields that height and that such blocks actually move to a new page when they don't fit.